When the host exits, the packages it loaded are never shut down the way Visual Studio shuts them down. As a result, data providers never get to save their connection cache. Before returning, the host should ask every loaded package whether it can close and then close them. This should happen both when the job list is printed and after a job runs.

Today the entry method has two ways out. If no job matches, it prints the job names and returns 0. Otherwise it dispatches the job through RunVerb, CallHelper, RunNodeCommand, ListObjects, MakeObject or RunCommand, runs the first open form if there is one, waits on tasks and returns the result. Neither path tells the loaded packages that the host is going away. Packages that do their persistence during the QueryClose/Close handshake, such as the data providers saving their connection cache, therefore lose that state. I'm giving the shell a ClosePackages method that mirrors Visual Studio's shutdown. It first asks the packages in turn via QueryClose, stopping at the first that fails or declines. If any call fails or a package declines, it reports that package and closes none of them. Otherwise it closes them all.

I call it at both return points rather than in a finally block. On the run path this comes after tasks.Wait(), so background work finishes before packages close. An exception in the job therefore still skips shutdown. That probably deserves a look later. A test should confirm that a loaded provider gets QueryClose and then Close on both the job path and the listing path, and that a package which declines stops every Close call.